Characters outside the Basic Multilingual Plane, such as emoji, are encoded as two separate decimal references, one per surrogate half. Decoding a reference above 0xFFFF then truncates it to a wrong character. Each such character should encode as a single reference to its real code point and decode back intact, so text round-trips correctly.

In the encode loop, any UTF-16 unit above 0x7F is emitted as "&#" plus its numeric value. A surrogate pair therefore becomes two references, such as "&#55357;&#56832;", which other tools read as two invalid code points instead of one character. When decoding, group 8 of the match is parsed with Convert.ToInt32 and cast to char, which keeps only the low 16 bits. A proper reference like "&#128512;" therefore turns into some unrelated BMP character. When char.IsSurrogatePair(text, i) holds, I want to merge the pair with char.ConvertToUtf32 and skip the low half by advancing i. On decode, values in the range 0x10000 through 0x10FFFF should go through char.ConvertFromUtf32.

A lone surrogate fails IsSurrogatePair and still comes out as its own number, as before. Values above 0x10FFFF still take the old truncating cast, and overflow past int range still throws. I prefer the pair check at the point of encoding over post-processing the output. Tests should cover an emoji round-trip, decoding "&#128512;", and a lone high surrogate.